The logged working for the DG24 Sec. 3.11.3 factor is tagged as a high-debug-level entry. It is the one that builds 1/(1.0 - 1.0/… + 1/(…·ln(…/…))), with or without a times factor. Other equation classes are moving to a common set of priority levels such as Low and Medium, so this one sits on a level that no longer fits. I want this equation logged at Low priority whether or not a times factor applies, so reports filter and show it the same way as comparable intermediate steps. The equation text and values must not change.

Today, WriteToLog for this AS4100_1998 equation branches on MustApplyTimesFactor(TimesFactor). When the factor applies, it logs a format string that multiplies the bracketed expression by the factor. When it does not, it logs the same expression without the factor, and every placeholder index after {6} moves down by one. Both branches call AddEquationToLog with the reference "DG24 Sec. 3.11.3" and EQuationPriority.HighDebugLevel. So this step is classed as debug-level output and not as an ordinary low-priority line of working.

That is the problem. Elsewhere the project is settling on a smaller set of priority levels. In the BS5950 equations, VeryLow becomes Low and Normal becomes Medium. HighDebugLevel is out of step with that scheme. It is probably going away or being folded in, and this entry should sit where the other intermediate calculation steps sit. This factor is a supporting value, not a headline result, so Low is the natural level. I am not inventing a new level or keeping a special debug tag only for this equation. That would keep one outlier among entries that are otherwise consistent.

The change is confined to the priority argument. The format strings, the string arrays and the order of their entries stay exactly as they are. That matters because the index mapping is fragile: {6} is the result symbol and {7} is either the factor or the first display name. I must update both branches together, or the level would depend on whether a times factor happens to be applied. I also need to look for other equation classes that still pass HighDebugLevel, VeryLow or Normal. I then need to decide whether those enum members can be removed once nothing references them. That still needs a look across the project.

A test should call the calculation once with a times factor that triggers MustApplyTimesFactor and once with one that does not. It should check that each logged entry carries EQuationPriority.Low and the "DG24 Sec. 3.11.3" reference. It should also pin down the rendered equation text, so that any accidental change to the placeholders or arguments shows up as a failure.